Bookmarks in the plotter instrument misbehave in several related ways. The configured bookmark size is not passed to the chart's bookmark manager, and the vertical bookmark position uses a fixed offset that ignores that size. Synchronizing a recording's bookmarks wrongly resets the live (ytd measurement) bookmark counter. One creation path leaves recorded bookmarks following the X axis translation as if they were live. Looking up a bookmark of the ytd measurement (measurement index -1) never finds it. Bookmarks should honor the configured size and stay aligned, and live and recorded bookmarks should be kept apart.

When the plotter builds its `ChartBookmarkManager`, it never gives the manager `bookmarkSize`, so the chart draws bookmarks at whatever size the manager defaults to. `BookmarkPosition` is computed from the X axis position plus the toolbar's needed height minus a hard-coded 7. That constant only suits one size. I will set `BookmarkSize` on the manager right after creating it and derive the offset from the size as `bookmarkSize / 2` less 3. The intent is that a size change moves the symbol so it stays centred on the axis. Whether the new formula reproduces the old position for the default size depends on that default's value, which I still need to check.

In the synchronization routine, `DeleteBookmarks` runs and then `liveDataBookmarkCount` is set to 0 unconditionally. Every bookmark added in the loop, hidden ones included, increments it. The comment already admits this happens even when the collection is a recording. The counter is meant to mirror index positions in the live source collection, so syncing a recording clobbers it. I will guard both the reset and the increment with `liveDataBookmark`. I considered a separate counter for recordings, but nothing appears to read one, so guarding is enough. Hidden bookmarks must still be counted in the live case so indices line up.

In the other creation path, `UseXAxisTranslation` is simply left at whatever `PlotterBookmark` starts with. The other paths set it explicitly. I will assign `liveDataBookmark` there, so live bookmarks follow the translation and recorded ones stay at their recorded time.

The lookup for measurement index -1 casts `measurementAccess.Measurements` to `IDSMeasurementBookmarks`. If that collection does not implement the interface, which is probably why lookups fail, the cast yields null and the count check never passes. I will cast `measurementAccess` itself and fix the comment to match. It still needs a look whether `measurementAccess` actually implements the interface in every configuration; the null check keeps a failed cast harmless.

Tests should cover several things. Syncing a recording leaves `liveDataBookmarkCount` unchanged. Syncing live bookmarks, hidden ones included, sets the counter to the collection count. Bookmarks created through the touched path have `UseXAxisTranslation` equal to the live flag. A ytd bookmark index within range resolves to a bookmark. `BookmarkPosition` changes when `bookmarkSize` changes.